The pedestrian motor's facade-change code (CMotorPeaton) refers to sequences by names like SEC_683_BAJA_SUAVE and SEC_686_SUBE_DERECHA_BAJANDO_LA_ARISTA, but no such names resolve. These four names need to map to the correct animation sequences so facade transitions build and play the right animations.

The file ends with the CSecuencia class, which serialises a sequence and has no constants for these numbered names. CMotorPeaton's facade-change logic uses four of them: baja suave, sube suave, and the two edge variants. The sequence enum, Sequence, already has SEC_FACHADA_CAMBIO_FACHADA_DRH/_IZQ and SEC_FACHADA_CAMBIO_FACHADA2_DRH/_IZQ, whose order follows CInfoAnim.s_TablaConversionSecuencias. So I can define each name as the uint cast of the matching enum value and not hard-code 683–686. That keeps the numbers tied to the conversion table if it ever moves. I am pairing soft lower with _DRH and soft raise with _IZQ, and the same for the edge pair, following their order. That pairing still needs checking against the table. The holder is a static class named CSecuencia so existing call sites resolve unchanged. I still need to confirm this name does not clash with the serialisable class of the same name.

Other files need similar holders for missing names. One of them defines the graphic terrain numbers (shore 13, deep water 14, boiling ground 16, lava 17). A test should confirm that each of the four constants equals its enum value. It should also check that each one, looked up through s_TablaConversionSecuencias, gives the intended facade-change animation.